The beneficiary identifier check gets the Corsican department codes backwards against the birth year. It rejects valid numbers and accepts wrong ones. 2A and 2B should pass from 1976 onward, 20 only before 1976, and 96 only before 1968.

Today the switch on valeur.Substring(5, 2) behaves as follows. It always rejects "2A". It accepts "2B" only for birth years before 1976. It accepts "20" only from 1976 onward, and "96" only from 1968 onward. Departments 2A and 2B replaced 20 in 1976, so these rules are inverted. A beneficiary born in Ajaccio in 1980 is flagged, and someone born in 1980 with department 20 passes. The "96" rule has the same inversion around 1968. I fall through "2A" into "2B" so both share the year < 1976 rejection. I move the >= 1976 rejection to "20" and flip "96" to reject years >= 1968. That probably matches the shared identifier check, so both checks should agree.

The test should pin down each direction using S45.G10.00.002 as the number and S45.G10.00.006 as the birth date. 2A and 2B in 1980 pass, 20 in 1970 passes and 96 in 1967 passes. 20 in 1980 fails, and 2A in 1975 fails. Only S45.G10.00.002 is reported, never the date field.